Across the connection-element code, names of materials, sections, bolts and welds are read through explicit casts to Article. Those casts assume the concrete type, and they throw InvalidCastException when an object isn't an Article. The code should read these names directly from the objects, so reporting and material lists no longer depend on that assumption.

In this connector's AddPlatesElement, the top flange plate row in the material list gets its material name by casting Material to Article and reading Name. The same cast-then-read pattern appears in many other places that build plate, section, weld and bolt entries. Comments in two of them note that the cast throws if the object isn't an Article. The casts are there because Name was probably only reachable through Article. Where the declared type already gives Name, the cast is unneeded, and it breaks on any non-Article implementation.

I'll read Material.Name directly here. The length stays TopFlangePlateLength, as the existing comment says. The other call sites get the same treatment: weld and bolt report info, section AddSection, and the Name property wrappers. I still need to check that every declared type involved (material, section, weld, bolt) really exposes Name, or the build fails. A test should build the element list with a material that isn't an Article and check that the plate row carries the right name with no exception.